Setting ParentTypeLocalName or LocalName on a view model whose stored value is still null currently throws a NullReferenceException. Assigning a name for the first time should simply store it and raise the change notification, with no crash.

Both setters call Equals on the stored field: m_ParentTypeLocalName.Equals(value) and m_LocalName.Equals(value). The getter for ParentTypeLocalName hides a null field by returning String.Empty, so callers never see it. But the setter dereferences the raw field, and any first assignment onto a null backing field throws before the value is stored. The comment on LocalName says sections override that setter with a null-aware comparison, so the base class is probably the only place still affected. I'll check that the overrides match the new behaviour.

The fix I want is the static string.Equals(a, b), which handles null on either side. Two nulls count as equal and skip the notification. Null versus a non-null string counts as a change. I'll use it in both setters and not add explicit null guards. The one problem remains: setting ParentTypeLocalName to "" when the field is null still notifies, even though the getter already returned "". Tests should cover a null field set to a value (stored and notified), null set to null (no notification), and the same value set twice (a single notification).